The context-action tests leave two behaviours unpinned. When "Invert if" negates a condition that contains a boolean literal, such as `f || false`, the literal should become its opposite (`!f && true`) rather than being wrapped in a `!`. And for a switch whose only section is `default`, "To if-else" should not be offered at all, because there is no case to start an if with. Without tests, either behaviour could regress unnoticed. Cover both in the existing C# context-action fixture, alongside the other condition and switch checks.

The fixture builds an `AddInHost` from pairs of file names and source strings. Each test then opens a file at an anchor text and applies a named action through `Apply`. `Conditions` already walks one method through several actions: if to conditional, conditional to if, removing braces, "Invert if" with its branches swapped, and a switch with a case and a default turned into an if-else chain. None of these conditions contains a boolean literal, and no switch lacks a case. So neither how the inverter handles `true`/`false` nor when "To if-else" is refused is checked anywhere.

For the literal, I'll add `if (f || false) { r = 10; } else { r = 11; }` to the `CONDITIONS` source, just before `return r`. Then I'll invert it as the last step of `Conditions`. The expected text is `if (!f && true)`, with the 11 branch first and the 10 branch in the else. That one regex checks three things together: De Morgan on the `||`, negation of the plain identifier `f`, and the literal turned into its opposite instead of becoming `!false`. I'll put the new statement after the existing switch. The `Apply` anchors look for text, and "if (f || false)" is unique. The if-else that the switch conversion produces starts with `if (a == 1)`, so it can't clash with it. The earlier anchors ("switch", and the other ifs) must still find their original targets. Placing the new if after them keeps that safe, but I should check whether any earlier anchor is a prefix like "if (f" that the new line could match first.

For the default-only switch, I'll use a new source, `SWITCHES`, registered as "Switches.cs" in the `AddInHost` constructor. I could add a second switch to `CONDITIONS`, but `Conditions` anchors on the bare text "switch". That would make the anchor ambiguous, and the expected if-else text would depend on which switch was hit first. A separate file keeps both tests independent. Registering another file pair in the constructor is the only other change needed.

The new test, `NoIfElseForASwitchOfOnlyDefault`, can't use `Apply`, because it checks that an action is absent. It opens the file at "switch" and waits for `Editing.Highlighted`. Then it runs `ShowIntentionActions`, and if that returns true, asserts that the `QuickFixListForm` items do not include "To if-else". If `Exec` returns false, meaning no list appears because no action applies at all, that also counts as not offered, so the test should pass in that case too. The assertion should not require the list to exist.

Edge cases worth thinking about: a switch with a default section only in the middle, or with more than one statement in default. This test covers only the minimal `default: r = 1; break;` form, and I shouldn't claim more than that. On the inversion side, I'm asserting `&& true` exactly. If the inverter also simplified `!f && true` down to `!f`, the test would fail, and that would be a deliberate change in behaviour to look at, not noise.

I'll also extend the summary comment on `Conditions` to mention literal inversion, and give the new test a summary of its own, matching the style of the others. This only touches the test fixture. Whether the inverter and the switch action already behave this way still needs checking by running the tests. If either fails, the fix belongs in the action's availability check or in the inversion of literal expressions, not in the tests.